Opening the user policies dialog from the user form leaves a form object behind every time it is closed. The dialog shown with ShowDialog should release its resources once the user closes it, so that repeatedly managing policies does not pile up undisposed forms.

Right now the handler saves cbPolitica.SelectedIndex and creates a new frPoliticasUser. It calls ShowDialog and then reloads the combo with PreenchePoliticasUser. A form shown modally is not disposed when it closes, unlike a form shown with Show. So each open of the policies dialog leaves a hidden form holding window handles and components until the finalizer runs. Wrapping the instance in a using block disposes it as soon as ShowDialog returns. That is the usual pattern, and it is simpler than an explicit Dispose call in try/finally.

The reload and index restore after the dialog should not change. This code already checks selectedIndex < cbPolitica.Items.Count before reselecting. The sibling user form in the MGV6 namespace needs the same using fix. It also lacks that bounds check, so I'm clamping its index with Math.Min against Items.Count - 1. A test should open and close the dialog and confirm the form is disposed and the combo reselects correctly.